The power routine in the Alvedex namespace works, but its body is cluttered with casts to BigInteger on plain integer literals and with redundant parentheses. This makes it harder to read and review. It should be tidied up with no change in what it computes.

The loop builds valueMultiplier by multiplying negativeMultiplier by a BigInteger parsed from powString, and builds divisor by starting at 100 and multiplying by 100 once per iteration. The loop runs while i is less than exponent minus one. It then returns valueMultiplier divided by divisor. The explicit (BigInteger) casts on 100 are noise, because an int converts to BigInteger implicitly. Also, the parentheses around new BigInteger(powString) and around divisor add nothing.

I'll drop the casts and the extra parentheses and leave every operation and its order untouched. Initializing with 100 and using divisor *= 100 still go through BigInteger's implicit conversion and operators, so the behaviour stays the same. This is purely cosmetic, so nothing else needs to change. Existing tests of this routine, if any, should pass as they are. A quick check with a positive and a negative multiplier and an exponent above one would confirm the same quotient as before.